In the property grid for a CAN output message, fields such as CANBus, IDFormat, MessageID, SendMode, SendFrequencyHz, BroadCastTriggerSource and Variables do not show up under their intended categories ("CAN Settings", "Broadcasting", "Message Data Composition"). They also lack their descriptions and ordering, and the broadcast trigger source does not open the object selector editor. Users get an unorganized grid with no help text and must type or pick trigger sources awkwardly. The grid should group these properties by category, show their descriptions, and offer the proper selector editor for the trigger source.

In objCANOutputMessage, the Category, Display, Description and Editor attributes sit on the private backing fields (_cANBus, _iDFormat, _MessageID, _sendMode, _sendFrequencyHz, _broadCastTriggerSource, _variables) and not on the public properties. The property grid builds its view from public properties through the component model, so it never sees attributes on private fields. The class even carries a doc comment saying exactly this. The result is that every one of these properties lands in a default category with no description, and BroadCastTriggerSource gets the default editor instead of PDMObjectsSelectorEditor.

The fix is to move each attribute set onto the public property it belongs to. I could drop the attributes entirely, or keep them on the fields and write a custom type descriptor that maps field metadata onto properties. The descriptor would be heavy machinery for something the framework already supports directly, so moving them is the simple, conventional choice. For SendMode, SendFrequencyHz, BroadCastTriggerSource and Variables I relocate the field declaration above the attribute block, so the attributes end up directly before the property. That keeps the existing XML doc comments above the field and does not disturb the property bodies. The misleading comment about attributes on private fields goes away because it no longer describes anything true.

Edge cases: Display(Order = 2) is shared by all three Broadcasting properties, so their relative order within that category probably still falls back to whatever the grid does for ties; I am not changing the order values. JsonIgnore is already on the read-only ObjectType and DefaultBaseName overrides and not involved. Serialization probably uses the public properties too, so moving attributes like Category or Description should not affect the JSON, though I should check whether any serializer settings read fields. Nothing else in the file needs to change, and no setter logic is touched.

A test should fetch TypeDescriptor.GetProperties for objCANOutputMessage and assert the following. CANBus, IDFormat and MessageID report Category "CAN Settings". SendMode, SendFrequencyHz and BroadCastTriggerSource report "Broadcasting" with the expected Description text. Variables reports "Message Data Composition". BroadCastTriggerSource's editor for UITypeEditor resolves to PDMObjectsSelectorEditor. A round-trip serialization check would confirm the JSON output is unchanged.